The QR code generator misbehaves when the EET data is bad or the QR type is unknown. A FIK or BKP that is missing, too short or not valid hex makes the method throw, so the COM caller gets an exception instead of the usual false result and error message. A TypQr value that matches no case passes silently, and the method goes on to encode a meaningless code. Both situations should fail cleanly: return false with a readable error text. For an unknown type, that text should name the type received, so callers can tell what went wrong.

In the type-3 branch the method builds the payload by slicing fixed ranges out of qcodeIn.EetFik or qcodeIn.EetBkp and passing each slice to axUtils.ConvertHexToDecimal. For FIK it takes Substring(0, 8), (9, 4) and (14, 4). For BKP it takes (0, 8) and (9, 8). Nothing checks the input first. A null string throws NullReferenceException, and a short one throws ArgumentOutOfRangeException. Text that is not hex probably makes the conversion helper throw as well. None of these is caught, so the exception leaves a method whose contract is to return false and put the reason in _errMessage. The switch also has no default branch. An unrecognised TypQr falls through to the ErrorCorrectionLevel selection and encoding with whatever qrData holds, and still reports success.

I could guard each slice with explicit length checks: FIK needs at least 18 characters, BKP at least 17. That covers only length, though. It does not cover null or a bad hex digit, and I would be guessing how ConvertHexToDecimal fails. Wrapping the whole FIK/BKP parsing block in one try/catch handles every failure in one place. The catch copies e.Message into _errMessage and returns false, which matches the method's existing error style. The amount formatting after the block stays outside the catch, because it does not depend on the EET strings.

For the switch, I add a default case that sets _errMessage to "Neznámý typ QR kódu. (" plus the TypQr value plus ")" and returns false before any encoding. Echoing the value lets the caller see immediately what it sent, including an empty string. The check for level H still reads TypQr == "3" afterwards and is unaffected.

Tests should pin both paths. Type 3 with a FIK shorter than 18 characters, a null BKP, and a non-hex FIK should each return false with a non-empty error message and no exception. A type outside the handled cases should return false with a message that contains the type value. A well-formed FIK and BKP should still produce the same payload as before, so the restructuring does not change normal output. Other callers that relied on the exception, if any, probably need a look, but the bool-plus-message contract suggests none do.